Importing Avant2 policies breaks or loses data on several inputs that actually arrive. Some payment data carries no bank account block, and some policies have no quotation id. Both cases crash the import. An IBAN sent with a prefix such as "predomiciliacion/1234567890ES91…" is rejected. The warning about an invalid IBAN always shows an empty IBAN. A non-numeric postal code aborts the whole import. Padded policy numbers are mishandled, and leading zeros in postal codes and provinces ("08001", "08") are lost. The import should cope with each of these, keep leading zeros, and report the IBAN that really came in.

The IBAN block in policy creation copies DatosFormaPago.DatosCuentaCorriente.IBAN whenever GestionCobro and DatosFormaPago are present. It assumes the account object always exists, so a payment block without it throws. The else branch has a similar flaw: its notification looks up "avantQuotaionId" again and reads ValorSubdato straight off FirstOrDefault(), so a policy without that entry throws while it is only trying to warn. The later "invalid IBAN" notice reads otroDatoQuotationID.ValorSubdato the same way. I am making all three reads null-conditional. A missing account then leaves IBAN null, and the existing `!ibanEncontrado || nuevaPoliza.IBAN == null` check reports it through the normal path. A missing quotation id simply leaves that part of the message empty. The other import file does the same for DatosCuentaCorriente. Its xDatoCodigo lookup also uses the wrong key, "avantPaymentType", and has to use "avantQuotaionId" because it feeds the quotation id into the warnings.

The IBAN check only goes ahead when the value starts with "ES". When it is longer than 24 it keeps the first 24 characters. That handles "ES91…" followed by trailing text, but it rejects the prefixed form "predomiciliacion/…ES91…", where the IBAN sits at the end. I am widening the gate so that it also passes when the last 24 characters start with "ES". The cut then depends on the start: a value beginning with "ES" keeps its first 24, anything else keeps Right(…, 24). Either piece is stored only if Genericas.IBANCorrecto accepts it, as before. I prefer this to searching for "ES" anywhere in the string, because the two known shapes are fixed and a loose search could pick up a stray "ES" inside the prefix. One point still needs a look: the new Right call runs when IBAN is null, because the first operand goes through NothingAVacio but the second does not. I need to confirm that Right tolerates null, or guard it.

The notice says "IBAN que ha llegado", but by the time it runs every invalid path has already cleared the IBAN, so it always logs an empty value. I am saving the value into ibanRecibido just before the checks and logging that instead.

The sufficient-address check calls Convert.ToInt32 on the postal code, so text that is not numeric throws. That exception is rethrown as a failure of the whole import. I am switching to int.TryParse so such an address just counts as not sufficient. The guards for "0" and "00000" stay, and "000" is still rejected through the > 0 test. The other address check, used by BuscarSiExisteDireccionEnBD, gets the same change so that one bad stored address is skipped rather than ending the search.

Postal code and province lose their leading zeros because Domicilio holds them as numbers. They are changing to strings elsewhere in the model, so rellenarDomicilioXML no longer needs the .ToString() calls and copies them as they are. The bank account parts (Entidad, Oficina, DC, Cuenta) probably need the same treatment, given the serialization test below. Separately, ApañarNúmeroPóliza pads and cuts on Length, so surrounding spaces throw the count off. I am trimming numPoliza first.

Tests should cover these points. rellenarDomicilioXML should give "08001" and "08" unchanged. Reading an EIAC report with zero-padded postal code, province and account fields should serialize them back with their zeros. I also want cases for a prefixed IBAN being reduced to its valid last 24 characters, an IBAN with trailing text keeping its first 24, a payment block without DatosCuentaCorriente that raises a notice instead of throwing, a missing quotation id, and a non-numeric postal code that is treated as not sufficient.